When a game script throws an exception during a frame, the engine logs it and keeps running, and the tests still pass. Any exception raised inside a frame should fail the test. That way broken scripts surface as failures and are not hidden in a log.

The test classes in this file and its siblings derive from nothing. An exception a game script throws inside a frame goes into Engine.errors and is then ignored. I want every test class to inherit a small disposable base whose Dispose asserts that Engine.errors is empty. xUnit builds a new instance for each test and disposes it afterward, so the check runs after every test without editing each one. Wrapping every frame call in its own assertion would mean touching every test. I'm assuming the fresh engine each test starts with resets that error list, but that still needs a look.

Turning the check on probably exposes existing errors. In the heal test, the old man is built as an NPC_000 with no Variables set. His talk logic likely runs and throws. So I keep a reference to him, give him v, and set BlockTalk so he stays quiet while HP_Restore does the work the test is about. Once that is fixed, the test should pass with no errors logged.